The section dividers in the NetworkTests class are numbered 1 through 6, and the other test classes carry numbers too. ManageTests runs 8 to 14 and picks up where ActionTests' 1 to 7 stop. ActionTests' summary even cites "issue 5, jobs 1-7". These numbers point to an outside plan. They break when a class is reordered, and readers of one file can't make sense of them. The dividers should name only their topic, such as "hosting" or "chat", with no numbering.

In NetworkTests, each group of facts starts with a comment like "// ---- 1. hosting ----", and the groups run from hosting through to "6. map transfer". Those numbers carry no meaning inside this file. They seem to come from an outside list of jobs, and other classes show the same thing. ManageTests starts at 8 and continues a sequence that ActionTests' 1 to 7 begins, and ActionTests' doc comment names "issue 5, jobs 1-7". A reader of any one file sees numbers that skip or repeat with no visible reason. They also have to be renumbered by hand whenever a section is added or moved.

I considered renumbering each file from 1 so the numbers would at least be consistent within a class. That keeps the upkeep cost and still adds nothing, because the topic words already identify each section. So I'm dropping the numbers and keeping the text after them exactly as it is, with the "---- " frame unchanged so the dividers still stand out. The same goes for the reference to an outside issue in ActionTests' summary: it's removed, and the list of what the class covers stays.

All of these are comments only. No test bodies, helpers such as LobbyElsewhere or Started, or assertions change, so every test should behave exactly as before. Nothing new needs a test. The one check is that every class still compiles and its tests still run and pass as they did before. I'll also grep the test project for any other "---- N." divider that I might have missed.